ShipmentService and OrderShipmentProvider each take the concrete entity repository class as a constructor dependency. This welds shipment loading to one implementation: unit tests cannot give the service an in-memory fake, and the container cannot supply another repository. The services should depend on the repository's abstraction, and the entity lookups used to load shipments and their orders should follow that abstraction's naming. Registry-backed settings, such as the service's registry handle and the concurrency setting read in the shipment processing workflow, should use the current registry settings type. Shipment and order loading must keep behaving as it does today.

Today ShipmentService keeps a readonly EntityRepository field named shippingManager and takes the same concrete type in its constructor. LoadShipmentAdapterAsync calls FetchEntityAsync<ShipmentEntity> with the shipment id and FetchEntityAsync<OrderEntity> with shipment.OrderID. The synchronous path calls FetchEntity(shipment.OrderID, true) and casts the result to OrderEntity. The constructor also builds winHandle as a RegistryReader from ShippingStrings.Resolve2("", 18). OrderShipmentProvider likewise holds and receives a concrete EntityRepository. Because the type is concrete, nothing can be swapped in behind it.

I'll retype the field and constructor parameter as IEntityRepository in both classes. The calls move to the interface's method names: GetEntityAsync<T>(id) and GetEntity(id, true). Keeping the concrete class and marking its methods virtual for mocking would be the smaller-looking option, but it still leaves callers tied to one implementation. The null checks after each lookup stay the same, including the "Order {0} has been deleted." log, the cast with `as`, and the ConfigureAwait(false) calls. winHandle becomes a RegistryStore, built from the same resolved path. The protected field's type changes, so any subclass that reads winHandle probably needs a look. ReadConcurrencySetting gets the same swap. It calls GetValue(valueName, defaultValue.ToString()), so RegistryStore must offer that same GetValue(string, string) form.

Other work outside these files: the concrete repository has to implement IEntityRepository, with GetEntity and GetEntityAsync behaving like the old Fetch methods. Missing ids must still return null rather than throw, or the deleted-shipment and deleted-order branches break. The container registration must map the interface, and other callers of the Fetch names need checking. Tests should inject a fake IEntityRepository and confirm three cases: a missing shipment is handled as deleted, a missing order logs the deleted-order message, and an existing pair yields an adapter for that shipment.